The system defense code no longer builds against the reworked shared types. The anti-spoofing "off" value and the namespaces these classes come from have moved. Policy serialization, which counts the uint32 fields for each policy, still needs to compile and count correctly.

The system defense file imports Intel.Manageability.Logger. When it sizes the policy buffer, it compares policy.antiSpoofingSupport against AntiSpoofingSupport.Disabled. Each policy adds two uint32 slots for policyId and maxFilterCount. It adds one more for the anti-spoofing value whenever that value differs from the "not enabled" member. The enum now names that member Off, and the supporting types live under Intel.Manageability.CimFrameworkSPIImpl. Sibling files are dropping the Logger import in the same way, so this file should follow.

I'll swap the using directives and compare against AntiSpoofingSupport.Off. I'm not adding a numeric cast or a helper, so the condition keeps the same meaning. I should check that Off really has the value Disabled had. If it doesn't, the count drifts and the buffer size no longer matches what gets written. A test should pin the uint32 count for a policy with anti-spoofing off against one with it enabled. The two should differ by exactly one.